The cost transactions page has three problems. Labour rates and totals are saved with their first character cut off. That only works when the cost currency symbol is exactly one character, so longer symbols, or values with no symbol, get corrupted. When local time display is on, a new cost summary's date is stored as the user's local time, not converted back the way other dates are. The page heading also puts the cost summary id straight into the label text, so it does not always show as plain text. Costs should save correctly for any currency setting and time offset.

Today, when the labour section saves, it reads the total from textLabourTotal and the rate from textLabourCost. It removes the currency symbol from each with Substring(1), a blind one-character trim. The total is also trimmed that way before the IsNumeric and positive-value check that decides whether to show the "hourly rate is not yet set" message. That check and both CostDA.InsCostLabourTransaction and UpdCostLabourTransaction depend on the trimmed string. A multi-character symbol such as a code followed by a space leaves junk in front, so IsNumeric fails and the user gets a misleading message about rates. A field that has no symbol loses its leading digit, which is worse because it then saves a wrong number without any error.

The symbol is configured through the appcostcurrency setting, so I will read that setting and strip exactly that prefix, and only when the text actually starts with it. I'll put this in one small helper on the page and use it in all five places: the validation read and the rate and total arguments of both the insert and update calls. I thought about parsing the text with a culture-aware currency parse. But the symbol here comes from the application setting rather than the culture, so matching the configured prefix fits how the fields are probably filled. I still need to check that GetSettingValue always returns a string. StartsWith would throw on null. An empty setting is harmless, because every string starts with "" and Substring(0) returns it unchanged.

For the date, InsCost passes dpDate.Value straight through to InsProblemCost, InsChangeCost or InsReqCost. The page load's else branch already checks the applocaltime setting, which suggests dates are shifted for display using the session's UtcTimeset minutes. New cost dates, however, are stored exactly as the user picked them. I'll compute the date once before the branch on problem, change or request. When applocaltime is "true", I'll read Session["UtcTimeset"], treat "+0", empty or missing as zero, and otherwise convert it to an integer and subtract that many minutes. Then all three insert calls get the same adjusted value, so no branch is missed.

The Session checks compare an object to "" by reference. That mirrors the style elsewhere, but the Convert.ToString check runs first and covers null for the "+0" case. An empty string would probably make Convert.ToInt32 throw if the reference comparison doesn't catch it, so I should confirm what UtcTimeset can hold. Labour start and finish dates are still passed as picked. Whether they need the same adjustment is worth a separate look, but I'm leaving them as they are here.

The heading label builds its text from ViewState["sys_cost_id"]. I'll HTML-encode that value so the id always renders as literal text, and keep the surrounding wording the same. The id usually comes from CostDA.GetMaxCostId. The ToString call assumes the value is set at that point, which the original concatenation did not rely on, since concatenating null gives an empty string.

Tests should check that a multi-character currency setting saves the numeric rate and total intact. They should also cover a value with no symbol keeping all its digits, a symbol-prefixed zero total still triggering the rate message, a cost inserted with a non-zero UtcTimeset being stored shifted back by that many minutes and shown again as the picked time, a "+0" or missing offset leaving the date unchanged, and an id containing markup characters appearing literally in the heading.